The recovery-needed property on CachedFile is written as a nested ternary of literal true/false values, which makes it hard to read. Its Accept method also carries an explicit cast to IFile. Both should read plainly while keeping the same behaviour.

The getter returns false when the remote data's RecoveryState is Correct, false when it is Deleted, and true in every other case. That is just a conjunction of two inequalities, so I'm rewriting it as a single boolean expression. The existing comment notes that GetRemoteData() is called twice and the two reads could differ. I'm keeping both calls so the behaviour doesn't change, including that short-circuit: when the first read is Correct, the second call never happens, which is the same as before. Caching the result in a local would change the semantics, so I'm leaving that decision for later.

In Accept, the (IFile) cast on the argument to visitor.Visit probably exists to pick an overload. Before dropping it, I need to check IFileSystemElementVisitor to confirm that Visit(this) still resolves to the intended method and not to some other overload. A test should assert the property is false for Correct and Deleted, true for any other state, and that Accept reaches the file visit.